The K-factors and penalties report and the flight summary sheet have no automated check that they actually print. A broken print path in either form would only be noticed when someone tries to print. I want a regression test that opens the example, produces both printouts headlessly, and confirms each yields at least one page.

The sequence tests already open the example file under a scripted dialog answer, so I can reuse OpenExample and TestEnv.Answer(DialogResult.Yes). Printing relies on module-level settings: the margins PmrgT and PmrgL, PrintMaxWidth and PrintMaxHeight, and the page range and copy counts, plus SkipDialog so no print dialog appears. A test has to set all of these before calling Print. Rather than sending output to a real printer, I give the document a PreviewPrintController and count the pages it collects through GetPreviewPageInfo. A small shared helper keeps this setup in one place so both forms use it the same way.

For the K&P report, Frm_KfactorsAndPenalties probably needs to be shown first so its data exists. TxStore3 has to hold the output mode "Preview" at index (1, 4), and the report is built by checking Chk_Knwn and clicking Btn_MakeReport. The flight summary sheet only needs to be shown. I assert at least one page for each rather than an exact count, since the exact pagination depends on layout and would make the test fragile.